The theme present draw hands out a reward even when the role lacks the required draw item. It should refuse with a not-enough-item error and claim nothing. Also, the bonus-claim command currently just returns success, so the client never learns what was awarded.

Right now the present-draw handler looks up the draw config for the current donate count and goes straight on to building the reward list. Nothing checks that the role holds DrawItem in DrawNum, so a role with no draw items can still pull a group. The fix is to call role.CheckCost on the config's DrawItem and DrawNum right after resolving drawConfig, before any reward or slot bookkeeping. If the check fails, it returns CommonError("NotEnough_Item"). Putting the check early means a failed attempt leaves the draw count at zero. The actual deduction presumably happens later in the handler; that still needs a look so the item is not charged twice. A test should confirm that a draw without the item errors and the count stays 0, and that with enough items every draw consumes them.

In the bonus path, role.ExportBonus() is called and its result discarded before ResponseUtil.Success. I'll return a DData keyed "bonus" holding that export instead, so the client gets the granted items.